The test suite for the PP API controllers has no coverage for EmpleadoController's PruebaFecha endpoint. That endpoint checks a fixed document expedition date against the current culture's date format. Its result depends on the machine's culture, so it can silently change between a server that puts the day first and one that puts the month first. I want a test that pins its output under both kinds of culture, and it should run without a real database.

PruebaFecha on EmpleadoController checks a fixed date, 31/12/2023, through Validar.EsFecha, which reads it with the current culture's short date pattern. Where days come first, such as en-GB, the date parses and the method probably just returns it. Where months come first, such as en-US, month 31 is invalid, so the method returns the message "La Fecha de Expedicion del documento no es válida 31/12/2023". Nothing in the tests covers this. The rest of the Empleado controller needs a database, so it is easy to assume none of it can be unit-tested.

I want a theory with two inline cases, one per culture, that asserts the exact string returned. Building the controller needs an EmpleadoSe, which takes a HumanoDbContext, a ResponseService and an ExceptionHandler over a LogService. For the context I can pass options from an empty DbContextOptionsBuilder that has no provider configured. That is enough as long as PruebaFecha never touches the context, and I believe it does not, because EF only complains when the context is first used. The configuration can be an empty ConfigurationBuilder build. This requires adding using statements for Datos, Negocio and Microsoft.EntityFrameworkCore.

The culture is global to the thread, so I save CultureInfo.CurrentCulture, switch it, and restore it in a finally block so other tests are not affected. I set CurrentCulture and not CurrentUICulture, because date parsing follows CurrentCulture. A comment should say this is the one Empleado job that needs no database.